When text formatting is captured and reapplied across a cell's characters, the theme colour of each run is read from, compared against, and stored in the wrong slot of the per-run format array. That slot index comes from an unrelated sheet-count constant. As a result, theme colours can be lost or mixed up, and the lookup can go out of range. Each run's theme colour should round-trip correctly, the same way bold, underline, tint and theme font already do.

The charFormats array holds one row per formatting run, and each attribute has a fixed column: 7 for OutlineFont, 8 for Shadow, 9 for Underline, 11 for TintAndShade and 12 for ThemeFont. Theme colour sits in the gap between 9 and 11, so it belongs at column 10. All three places that touch it use nMaxSizeArraySheetsCount instead: the change-detection comparison, the assignment that records a new run, and the loop that writes Font.ThemeColor back to each character. The name suggests a limit on the sheet count, not a column index. Unless it happens to equal 10, theme colour goes into the wrong column. It could overwrite another attribute, or it could fall outside the array's second dimension and throw. That constant is probably also used for real sheet-count purposes, so changing its value is not an option.

The fix is to use the literal 10 in all three places. That matches the literal style of every neighbouring column and keeps the read, compare and write paths consistent. If only one place changed, the comparison would no longer agree with what is stored. I should still check how charFormats is allocated and confirm its second dimension covers index 12. A test should format a cell with runs that differ only in theme colour, run it through this routine, and assert that each character keeps its original ThemeColor while the other font properties stay the same.